The lung EQ indicator for three-year survival in stage III/IV no longer builds. The shared enums for the three-year clinical follow-up category and for the case category now use different member names, and this indicator still refers to the old ones. It should compile again against the current names and count exactly the same cases as before. Three outcomes still count as alive in the numerator, all six follow-up outcomes still enter the denominator, and cases are still routed to the same stage checks. Without this, the survival figures for stage III/IV lung cases cannot be produced.

This indicator decides its numerator by comparing CaseEQClinicalCategoryAfter3Years with three LungeCaseEQClinicalCategory members. Those are the tumour-free outcome, alive with tumour, and alive with unknown tumour status. IsValidForDenominator first turns away any case whose three-year category is not one of six members. The six are those three plus the two dead outcomes and GOLFU-alive. It then checks that the case date lies at least three years before the indicator year. After that it branches on CaseCategory. The primary not-operated, primary operated and MDT categories are checked against a pretherapeutic stage III/IV list. The residual/down-staging category is checked against a postoperative list that also accepts IIIA1 and IIIA2.

The build fails because none of those member names exist any more. Both enums have been renamed, and the sibling indicators are being moved to the new names at the same time. The three-year outcomes are now PT_L_OE_3, PNT_L_3, PT_L_MED_3, PT_V_MED_3, PT_V_OE_3 and PNT_V_3. The case categories are now NO, CategoryONV, CategoryONPatientKeinGewebe and CategoryONN. The whole job is to translate each reference so that the logic stays the same.

I take the correspondence from the sibling stage I/II indicator, which is being updated in the same way. There the tumour-free numerator check becomes PT_L_OE_3. Its six-member denominator gate maps in the same order onto PT_L_OE_3, PNT_L_3, PT_L_MED_3, PT_V_MED_3, PT_V_OE_3 and PNT_V_3. Its three case categories become NO, CategoryONV and CategoryONPatientKeinGewebe, and residualDownStaging becomes CategoryONN. Using the same mapping here means the alive numerator is PT_L_OE_3, PNT_L_3 and PT_L_MED_3. The remaining three stay only in the denominator, which matches the existing comment.

The new names say little about their meaning to a reader. Still, I keep comparing named members rather than anything derived from them. The follow-up rate indicator is being moved away from comparing raw integers such as 128 and 4096, and for good reason. A numeric check depends silently on how the enum is numbered. I won't take that approach here. Adding old-name aliases to the enum would also get the build passing, but it would leave two vocabularies in use. The rest of the project is settling on the new names, so I follow that.

The edge cases are the ones that already exist, and I want to keep them exactly as they are. The pretherapeutic list still lacks IIIA1 and IIIA2, so a primary case staged IIIA1 before therapy does not count. Only the CategoryONN branch accepts those substages, through the postoperative stage. The date condition and the stage lists themselves stay untouched. Case categories outside the four handled ones keep whatever handling follows the two branches; I am not changing that. Some comments still describe the outcomes in the old wording, such as tumour-free and GOLFU-alive. I leave them, because they describe intent and not identifiers. It is still worth a look that they read correctly against the new names.

A test should check all of the following. Each of the six three-year categories passes the denominator gate, and any other value is excluded. Only PT_L_OE_3, PNT_L_3 and PT_L_MED_3 satisfy the numerator. NO, CategoryONV and CategoryONPatientKeinGewebe use the pretherapeutic list, so a pretherapeutic IIIA1 fails. CategoryONN uses the postoperative list, so a postoperative IIIA1 passes. A case dated less than three years before the indicator year is excluded. It also needs checking that the stage I/II sibling maps the names the same way, so the two indicators still share one denominator gate on the three-year category.